The configuration code holds a few leftover "assign to a local, then return it" patterns. One is the supported-cultures list, another is the cron string built from its six parts. They add noise for no gain. Please tidy them so each property returns its value directly, with no change in behaviour. This is part of a wider naming and readability cleanup.

In this data file, the property that lists supported cultures builds a string array into a local named supportedCultures and then returns it. The cron property does the same thing: it formats cronParts into a local named cron and returns that. Neither local is used for anything else, so returning the expressions directly reads better. The array keeps its exact entries and order, from "zh" and "fr-ca" down to "en" and "es-mx". The cron format string "{0} {1} {2} {3} {4} {5}" stays as it is, and cronParts is still passed as the params array. I'll keep the comment explaining that, since it still holds.

This is the same cleanup I'm doing elsewhere. There, the config client's GetDatabaseConnectionString is renamed to GetDatabaseFilePath, because it returns a plain path. Its callers in the service startup and the test fixture need updating. The local configLocationProcess also becomes configFolder. Behaviour shouldn't change anywhere. A test should confirm that the culture list and the cron string come out the same as before.